When a new profile hotkey conflicts with another, the profile loses its previous hotkey instead of keeping it. Removed profiles also keep reacting to language switches, and the sign-in warning label stays in the old language after a switch. All three should behave correctly.

When `_hotKeys.Register` fails for a new combination, the code logs "CONFLIT" and returns false. By then the profile's previous hotkey is probably no longer registered, either because `Register` replaces the entry for that id or because earlier code unregisters it; I still need to check which. The profile object still holds the old `HotKeyModifiers`/`HotKeyVKey` at that point, so in the conflict branch I register those again, but only when `HotKeyVKey` is non-zero. I ignore the result of that second call, since the old combination worked before. A test should show that a conflicting assignment leaves the old hotkey active and that a profile with no hotkey stays without one.

On removal, the view model leaves `_profiles` and `Profiles`, but the static `Loc.LanguageChanged` still holds it. I add a `Release` method on `ProfileViewModel` that unsubscribes, and call it right after removal. I also add `SignInWarningLabel` to the notifications in `OnLangChanged`.